ActionFileHandler should be a plain, sealed wrapper around a file-handling delegate. Callers need to read back the wrapped delegate. Constructing it with a null delegate currently throws, but a null delegate should be allowed and should simply do nothing when a file arrives.

Today ActionFileHandler is a partial class. Its constructor rejects a null delegate through ElrivioArgumentException.ThrowIfNull and stores it in _fileHandler. HandleFile then invokes that field unconditionally, and nothing outside can see which delegate is wrapped. I want the delegate exposed as a public read-only Action property set from the constructor, with the class sealed because it is a leaf adapter. I am letting null through rather than keeping the guard, so HandleFile uses a null-conditional invoke and becomes a no-op. The alternative, keeping the throw while adding the property, would still force every caller to supply a handler even when none is wanted.

Because the class is no longer partial, I have to check for any other declaration of ActionFileHandler or of _fileHandler. Either would conflict with the sealed, non-partial type. I also need to look at call sites that may have relied on the constructor throwing. While in this namespace I am tidying ReadTask the same way: file-scoped namespace, sealed, and a reworded summary. Tests should pin down four things: constructing with null does not throw, HandleFile with a null Action does nothing, Action returns the exact delegate passed in, and HandleFile forwards the given EcdacFile to it.